Several Unity scripts hold a looked-up component or a freshly instantiated object in a local with a vague name such as returnValue, obj or temp. The wanted outcome is that each such local is named for what it holds, with no change in behavior, so the code reads more easily.

In Cashes.OnCashRegister the method casts a ray from the touch position and gets every hit on the "raycastreceiver" layer within 50 units. It takes GetComponent<CashRegister>() on each hit transform and stops at the first non-null result. The local holding that result is called returnValue, which only says that it gets returned. Calling it register matches the method's return type and the parameter name in MoveCashToRegister. The loop, the break and the null return when nothing matches all stay as they are, and the variable is still assigned on every hit before the null check.

The same cleanup applies to the destroyer scripts (obj becomes destroyable), AnimationEventReceiver (temp becomes eventReceiver) and DecorationBox (obj becomes decoration). In ObjectDestroier2D the comment that names the variable needs updating too. These are local renames only, so no test should need to change. Existing behavior, such as the first-hit register selection, should stay the same. I'll make sure each file compiles with no leftover references to the old names.